The network client is unreliable under load and on some machines. Connection attempts are tracked in one list that several threads change at once, which can throw or corrupt it. A failed connect start leaks its socket. A failure late in the handshake is silently ignored, so the attempt stays half-open. The periodic local IP check crashes when DNS lookup fails. The IPv6 prefix/suffix split and the address built from it come out wrong, so the derived addresses don't match. I want these paths to fail cleanly and produce correct addresses.

The list `listConnectionAttempts` is shared. `OnConnectCallback` and the authenticate path run on async callback threads and call `Remove` on it. The start-connect routine adds to it. `checkConnections` and `closeAllConnectionAttempts` walk it by index from the end. Nothing holds a lock, so a callback can remove an entry while a loop is indexing. That gives an out-of-range read, a skipped entry, or a broken `List` inside. `checkConnection` can itself remove the entry it is handed when a timeout passes the 10000 threshold, so a plain lock around the loop is not enough.

I'll use the list object as its own lock and wrap every `Add`, `Remove` and `Clear`. In `checkConnections` I take a snapshot with `ToArray` under the lock and iterate the copy without holding it. Then `checkConnection` can call `close` and take the lock again for its `Remove` without re-entering a loop over a changing list. It also keeps `conLock` nested inside a held list lock to a minimum. The callback already takes `conLock` and then calls `Remove`, so the order there will be conLock then list. I need to check that no path takes them the other way round. `closeAllConnectionAttempts` does hold the lock while calling `close` and `setState`. That is acceptable only if neither of those re-enters anything that takes `conLock`. Since `Monitor` is re-entrant on the same thread, I still need to look at whether `close` ever blocks waiting on a callback thread.

When `BeginConnect` throws, the method returns false and drops the freshly made socket without closing it, so each failed attempt leaks a handle. I'll close it in that catch. In the handshake handling there is a nested try whose inner catch is empty. Any failure there is swallowed, and the connection is never closed or taken out of the attempt list. I'll make the inner catch rethrow so the outer catch, which already calls `serverConnection.close()`, does the cleanup. Deleting the inner try would also work, but rethrowing keeps the structure and makes the intent plain.

The IP refresh calls `Dns.GetHostName` and `Dns.GetHostEntry` unguarded. On a host with no resolver, or with no network at all, that throws into whatever loop drives it. I'll catch, still stamp `ticksLastIPCheck`, and return. Then a broken resolver is retried at the normal 20000 interval instead of being hammered on every tick.

The IPv6 split takes the suffix from a fixed offset `b3 + 4`. The scan before it moves `b4` forward, so the matched section probably ends at `b4`, not always exactly four bytes after `b3`. I'll size and fill `networkIPv6Suffix` from `b4` so the length `16 - b4` and the copy start agree. The prefix stays `b3` bytes. In the routine that builds an address from the prefix plus the IPv4 bytes, the layout probably needs a zero byte at index 8. When the write index reaches 8 I'll insert a zero before the next address byte. I need to confirm the target array is large enough for that extra byte in every branch, including when `networkSuffix` is null.

Tests should pin down these behaviours. Many concurrent attempts completing while `checkConnections` runs must never throw. A `BeginConnect` failure must leave no open socket. A thrown handshake step must remove the attempt from the list. A DNS failure in the IP check must return quietly and set the timestamp. For the IPv6 split, I'll use known addresses where `b4` differs from `b3 + 4` and check the exact prefix and suffix bytes and the rebuilt address.